In the point-of-sale guided tour, the "Cobrar" step no longer points at the pay button. It targets a generic primary-action element, so the highlight may land on the wrong control or on nothing. The step should highlight the actual charge/pay button.

TourService defines the point-of-sale tour as a list of steps. Each step has a CSS selector, a title and a description. The "Cobrar" step currently targets ".pos-primary", a broad styling class that likely belongs to more than one button, or no longer sits on the pay button at all. The tour then highlights whatever matches first, or nothing. The fix is to aim the step at a selector that names the pay action itself, ".pos-pay". That is better than keeping a role-based class that can drift as layout styling changes. The title and text stay the same.

The pay button in the POS view probably needs the "pos-pay" class added where it is rendered, so I still need to check that markup. I should also make sure ".pos-pay" matches exactly one element. A test should check that every non-empty selector in the tour resolves to a single element in the rendered POS screen. The final "Atajos" step has an empty selector and must stay exempt from that check.